The e-book manager form is hard to read because of naming left over from the image manager and other slips. Its load handler still carries the image manager's name. The drag-and-drop loop spells its path variable "sourePath". An `ImageAttributes` object is called `mona`, and an `Ebookitem` variable is called `lvi`, as if it were a list item. Lookups into the virtual folders also add `as Ebookitem` casts that do nothing. Please tidy these names and casts so the code says what it does. The form must behave exactly as it does today.

This form manages e-books, but its Load handler is still called ImageManager_Load. Both the InitializeComponent wiring (`this.Load += ...`) and the summary comment on CreatDir refer to it by that name. Anyone reading the comment "ImageManager_Load clears EbookDiclist" could easily go looking in the wrong class. I'll rename the handler to EBookManager_Load, which matches `this.Name = "EBookManager"`. Because the handler is attached by delegate in the designer code in this same file, I have to update the subscription in step with the method, or the build breaks. I'll also update the CreatDir comment so it names the new method.

Nearby names are misleading too. In the Pan_Top paint handler, the ImageAttributes instance used for TileFlipXY wrapping is called `mona`, which says nothing about its role. I'll rename it `attributes`. The drawing calls, rectangles and the Dispose call stay exactly as they are. In the drag-out code, the loop that builds filePaths declares `Ebookitem lvi`. In this form `lvi` otherwise means a ListViewItem, such as the `lvi` in the delete path right above it. I'll rename it `book`. In the drop handler, `sourePath` is a typo, so it becomes `sourcePath` in every place it appears: the foreach declaration, the File.Exists check, the extension check, and both FilePush and FilePushdisc calls.

The `as Ebookitem` casts on `edirAll[...]` and `edirLast[...]` are the one place where a change could affect behaviour. I'm removing them on the assumption that the folder type's string indexer already returns Ebookitem. The `Ebookitem si = ...` assignments would only compile today without a cast if that were true. That still needs a quick look at the indexer's declaration, and the compiler will confirm it. If the indexer returned object, dropping the cast would fail at build time, not at run time, so there's no quiet risk here. A null from a missing key behaves the same with or without `as`, because `as` on a value already typed Ebookitem adds nothing. The extra parentheses around `(MainForm)base.Owner` in the OuterSD push call come out for the same reason.

Some things stay as they are on purpose. `this.Text = "ImageManager"` is visible window text, not an identifier, so changing it would be a user-facing change outside this tidy-up. The Pan_ImageShow and Pan_imageList control names are wired through the designer, so renaming them would spread much further. CreatDir, FilePushdisc and similar oddly spelled members may be called from other places, so I'll leave them alone too.

Edge cases are limited to making sure every use of each renamed local is covered. A missed `sourePath` or `mona` would fail to compile, so the build itself proves the renames are complete. For the Load handler, the only subscriber should be the designer line. I'll still search the project for any other reference to ImageManager_Load, such as a call from another form, since a leftover reference would also break the build.

For verification, the build is the main check. After that, a short manual pass should confirm behaviour is unchanged. Opening the form should still set the background and create the search box, which shows the Load event still fires. Dragging selected books out should still produce the local paths. Dropping supported files onto the form should still queue a push to the outer SD card or the client disk. Deleting a book from either virtual folder should still remove it from the EbookList and from the old-name tracking list.